The quest start request and other quest-related requests each pass their own hard-coded 62-second timeout to the HTTP retry helpers. This duplicated magic number is hard to find and tune. These callers should share one timeout value, so it can be changed in a single place.

Today the quest detail screen starts a quest with RetryRequestQuestStart and passes a literal 62f as the timeout. The helper list and event list screens do the same with RetryRequestGetQuestFriend and RetryRequestEventQuestList. Nothing ties these literals together, so changing the timeout means hunting down every copy, and one can easily be missed. The number also says nothing about where it comes from.

I'll give these call sites a single named value on HTTPConnection, DefaultTimeout, since that class owns the requests. A constant local to each screen would keep the duplication. DefaultTimeout should stay at 62 seconds so behaviour doesn't change. The quest detail, quest helper and event list callers all switch to it. Other callers of the Retry* methods probably still pass literals and need a look. A test should check that DefaultTimeout equals 62f and that these requests still use that timeout.